The exporters call the string helpers through the partly qualified name MelsaVan.StringExtensions. That name can resolve to the wrong thing, or fail to resolve, if an enclosing namespace or another type also uses the name MelsaVan. It happens in namespaces such as Ecx, OBk, Txaa and Quaratia.Rapid.Exporting. These calls should always reach the intended helpers so the exporters build reliably. The formatted output must stay the same.

When a layer's style is built here, the bounds' Left, Top, Width and Height are formatted with MelsaVan.StringExtensions.ToCultureString. Other exporters call IsNotEmpty, ToUnitString and FormatWith through the same partial name. C# resolves the leading MelsaVan by searching outward from the current namespace and its usings. If any nearer scope declares or imports something called MelsaVan, the lookup stops there and the call binds wrongly or fails to compile. The usual fix of a using directive or alias would still need every file to agree, and could add its own ambiguity. Anchoring each call with the global:: alias makes the lookup start at the root namespace, whatever surrounds it.

I will apply this to every call site across the affected files, including the ones in Ecx, OBk, Txaa and Quaratia.Rapid.Exporting, and nothing else. Arguments, keys and logic stay untouched, so the output should not change. A good check is that the project compiles, and that the exported style values such as left, top, width, height, padding and margins are unchanged for a sample document.